Variables can now hold dates: there is a date constructor, and values read back from the server may be of date type. This class still cannot turn a variable into a date, or turn a raw field buffer into a typed variable value. Date values should convert cleanly, blank dates should come out as the empty date, and logical, numeric and character values should keep working.

This class already converts a variable to a number: it falls back by setting numericValue to 0. It also has stod, which builds a DateTime from a byte buffer by reading the day and the other parts. Nothing yet yields a DateTime from an AlraviaVariable, and nothing fills a variable's typed slot from its raw value_Renamed bytes. I'll write a date converter in the same style as the numeric one. A 'D' variable returns dateValue as it is. A 'C' variable is parsed through AlraviaVariable.stringToDate. Any other type gets AlraviaMinLibrary.NULLDATE, so callers always receive a defined value.

For the raw buffer, I'll read the bytes up to the terminator once into a string and dispatch on dataType. 'N' uses atof. 'L' is true when the first character is one of T, t, Y or y. 'D' uses stod, except that an all-blank buffer becomes NULLDATE, because a cleared date field is blanks. Everything else becomes characterValue. Tests should cover a blank date buffer, an empty logical, lowercase "y", and a character variable holding a date string. Call sites that should use these helpers still need checking.